The AI pawn that the AI spells summon gets its own freshly built status library, separate from the player's pawn. Both pawns should draw on the same single status library asset, so statuses behave and resolve consistently for the player and the AI.

At present, every call to PawnPrefab.Create builds a new status library with Statuses.Create() and assigns it to PawnStatus's _statusLibrary. The AI pawn is built from the player's prefab through AiPawn, which calls Create, so it ends up with a second library that duplicates the player's instead of sharing it. My plan is to give Create an optional ScriptableObject parameter. When it is passed, that library is used. When it is null, the method falls back to Statuses.Create(), so the player's pawn keeps its current behaviour and other callers need no change.

AiPawn then passes Statuses.Library. I should check that Library holds the same asset the player's pawn got, and that it is already set by the time AiPawn runs. If it is still null at that point, the fallback would quietly build a separate library again. A test should confirm that the AI pawn's _statusLibrary is the same reference as the player pawn's.